The private static map in FeedRequest that links reply type names to item factories is named with a misspelling, "factorys". The name should be spelled correctly so the code reads cleanly and nobody searching for it trips over the typo. Behaviour must stay exactly the same: the same type names and the same items are built.

FeedRequest keeps a private static dictionary, currently called factorys, that its static constructor fills with two entries. "GenericFeedItem" maps to a lambda that returns a new GenericFeedItem, and "ChatFeedItem" maps to one that returns a new ChatFeedItem. OnResult passes this dictionary to json.GetList<FeedItem> for the "feed" key and falls back to an empty list when the result is null. The only fault is the spelling of the field name. I rename it to factories at its declaration, in the static constructor where it is created and filled, and in the OnResult call.

The field is private, so nothing outside FeedRequest can refer to it. That keeps the change local, and no other file needs edits. Reflection or serialization by field name seems unlikely for a private static, but it is worth a quick search to be sure. No test needs to change. Existing feed parsing tests should still pass, showing that both type names still resolve and that a missing "feed" still produces an empty list rather than null.